The user cache loader stores user ids with their original casing, while cache updates and lookups lower-case the key first. A user whose id contains capitals is then never found or refreshed. Cached entries should match regardless of how the id is cased.

`CacheUpdate` lower-cases the key before locking and looking up or removing the entry. Its comment says callers store keys lower-cased. The loop that builds `res_cache.list` from the table does not do that: it adds `res_item.userid` exactly as read. So an id like "Admin" is stored under "Admin" and then searched for as "admin", and the update silently misses. I'll lower-case the id both in the duplicate check and in the `Add`, and correct the comment so it no longer blames callers. Another option is a case-insensitive comparer on the dictionary. But how `list` is constructed still needs a look, and other code probably already assumes lowered keys, so normalising at insert is the smaller step.

One edge case: ids that differ only by case now collapse into one entry, and the first row read is kept. A null `userid` would throw on `ToLower`, so I need to check whether earlier filtering rules that out. Other lookup paths should also be checked to confirm they lower the key. A test should load a mixed-case id and confirm that lookups and `CacheUpdate` with any casing find and refresh that entry.